The SwitchTo methods on the base panel controller fetch their target panel differently from everything else in the UI code, which now uses the panel manager's single lookup. Switching should go through that same lookup, so the target panel is the same instance every other caller gets.

Both SwitchTo overloads close the current panel with Close(true, false) and then ask PanelManager for the target on PanelLayer.Message through OpenPanel, the generic one by type and the other by name, before calling Show(true). Elsewhere, in EnterPanelCtrl, Main, MessagePanelCtrl and ProjBasePanelCtrl's Start, panels are obtained through GetPanelCtrl. The comment in ProjBasePanelCtrl still mentions OpenPanel and HidePanel as things that leave the "tip" child alone, so I won't assume anything about what OpenPanel does now. That needs a look. I'm changing only these two call sites to GetPanelCtrl, with the layer argument and the immediate Show(true) unchanged, so the new panel still appears while the old one fades out.

One edge case still needs a look. MessagePanelCtrl guards its GetPanelCtrl result with ?. before calling Show, which suggests the lookup can return null for an empty or unknown name. The string overload of SwitchTo calls Show directly on the result. A test should check that each overload shows the same instance that GetPanelCtrl returns for that type or name, and that the source panel is closed.